The chat history in the AlsaLix IM client can only classify messages up to the auditing-bill kind. Order messages, plain text messages and bill-request ("apply for bill") messages have no kind, so they cannot be told apart or displayed properly. Each of these three needs a message kind of its own.

The message-type enum currently ends at AuditingBill = 11, so it has no member for an order message, a text message or a request-for-bill message. Elsewhere, the chat history probably has to fall back on some other kind for these or drop them. The client shows order and text messages as text with the bill's link, and it opens a bill request the same way it opens an auditing bill. Nothing I have gives their numeric codes, so I number them after the existing members as 12, 13 and 14, the same way the two Auditing members were added. The doc comments say the numbers are assigned, not taken from any source.

I'm adding members and not reusing existing ones, because reuse would make these messages indistinguishable from the others when they are stored or compared. The history display and the bill-opening handlers still need a look so they handle the new values. A test should check that each new value round-trips and renders like its counterpart.